The wave tests each repeat the same setup: write an episode 9 wave table into the Resources folder, mark the tutorial as played, set the current episode, and load the scene. The copies have already drifted. The test about empty cells and lone carriage returns writes the level 1 table but never sets the current level, so the level it loads depends on whatever state an earlier test left behind. I want every wave test to load exactly the level whose table it wrote, and a new table-driven test to be a one-line setup that cannot miss a step.

`EmptyCellsAndLoneCarriageReturnsAreSkipped` writes E9L1.txt, calls `PreferenceManager.setHasTutorialPlayed()`, sets `Constant.CURRENT_EP = 9` and calls `GameScene.Load(1)`. `GroundAndSeaColumnsSpawnTheirGroupsAndTheNextWaveFollows` does the same with E9L2.txt, but it also sets `Constant.CURRENT_LVL = 2`. `Constant` is probably static state shared across tests. If the level-2 test runs first and `GameTest` does not reset `CURRENT_LVL` (that still needs a look), the first test loads level 2's table and not the one it just wrote. It would then count the wrong enemies, or pass for the wrong reason. The missing line is the kind of slip that copy-pasted setup invites.

I'll add one static helper, `LevelFromTable(level, table)`, that takes the level number and the table text. It writes `E9L{level}.txt`, marks the tutorial played, sets both the episode and the level, and returns `GameScene.Load(1)`. The level is a parameter, so the file name and `CURRENT_LVL` cannot disagree. I could just add the missing assignment to the first test, but the next test written by copying would have the same exposure. A helper in `GameTest` is another option, but it would spread a wave-specific setup to all tests. It belongs with the wave tests for now. The scene still loads with the argument 1, as both tests do now, and a doc comment records that the episode 9 table is played in episode 1's scene.

Each test keeps its own table text and assertions. The first still expects three ground enemies and no ERROR log, with the sources sorted as TopToDown, TopToDown, TopToDownLeft. The second still swaps in air prefabs and waits for four. What the helper now pins down is that the level actually loaded is the table the test wrote. That should hold whatever order the tests run in.